In the Windows, OSX and Linux training platform classes, each start-info method builds a ProcessStartInfo, stores it in a local called startInfo, and then returns that local on a separate line. The temporary adds nothing and makes the methods longer than they need to be. Each method should return its object directly. Behaviour should not change, and every platform should follow the same style.

In TrainingPlatformWindows, the methods CheckInstalledStartInfo, InstallStartInfo and TrainStartInfo each fill a ProcessStartInfo through an object initializer. The Windows versions set cmd.exe with a /c script path, redirect stdout and stderr, and so on. Each assigns the result to startInfo and then returns it. Nothing reads or changes that local between the assignment and the return. It is pure noise, probably left over from an earlier pattern. The OSX and Linux classes have the same shape, so I am cleaning up all three together to keep them consistent. The real option is returning the object from the initializer directly. An expression-bodied member would be shorter, but it would reindent the whole initializer and change the method layout more than this cleanup needs.

This is a pure refactor. The properties set in the initializer, including the Windows extra-quote handling in TrainStartInfo's Arguments, stay untouched, so every returned object is identical. No callers need changes. Existing tests are enough here. If a test is wanted, it should check that each platform still returns the expected FileName, Arguments and redirect flags.